Sheet background images are not painted properly. The painting paths, both the on-screen sheet renderer and the overload just above the image-rectangle helper, call a shared core routine with a separate tile rectangle and a colour/no-colour option, but that core routine does not exist in this class, so nothing draws the image. A sheet with a BackgroundImage set should show it in every layout (Tile, Center, Stretch, Zoom and the plain placement), clipped to the viewport, honouring scroll origin and right-to-left, and drawn in grey when printing without colour.

The overload just above the image-rectangle helper ends by forwarding to PaintImageLayoutCore with the image, the SheetView.ImageLayout, a back colour, bounds, clip bounds, origin, a right-to-left flag, bounds again as the tile rectangle, and an option flag. The viewport renderer is being moved onto the same entry point. It passes the tile rectangle from GetImageRectangle separately from the image rectangle, clips to viewportRect, and passes true for the option. So the core has to exist with exactly that ten-argument shape, and everything about background images depends on it.

My plan is to keep one core that hands the work to WinForms' own background painter when it is present, and otherwise draws the layouts itself. The class refers to drawBackgroundImageMethod. I take it to be a cached handle to the framework's internal painter, which may be null on some frameworks, but I still need to check how it is set up. SheetView.ImageLayout is a separate enum from System.Windows.Forms.ImageLayout. Rather than cast between them, I map by name and only take the framework path when Enum.IsDefined confirms the name exists there. Any value it does not know falls through to the manual drawing. The framework path gets the same arguments, with RightToLeft.Yes or No built from the flag.

In the manual path I save the graphics state, intersect with clipBounds, fill the area when the back colour has any alpha, then switch on the layout name. The Tile layout uses tileBounds when it is not empty and otherwise uses bounds. It also clips to that area. Tiles start at area plus origin. If that start lies past the area's edge, I step back by whole tiles so the first tile covers the left and top edges. Center adds the origin to the centred position. Stretch fills the area. Zoom scales by the smaller of the width and height ratios and centres the result, without applying the origin. The default placement honours right-to-left by aligning to area.Right minus the origin.

Option false means printing without colour. In that case I draw from a grey copy produced with a luminance ColorMatrix into a new Bitmap. The copy is disposed in a finally block, but only when it is not the caller's image, so a colour image passed in is never disposed here.

Several edge cases need care. A null Graphics or image returns at once. A zero-width or zero-height image must not reach the tile division or the zoom ratio, so both of those are guarded. The framework path returns before any Save, so there is nothing to restore there. Stepping back by whole tiles can leave one extra tile outside the area when the offset is an exact multiple, but the clip hides it. The other files, apart from the viewport renderer, move callers onto renamed validation members (ValidateCell, ShowNotificationsCore, validationGrid, IsScrolled, InvalidateRange). They are unrelated to painting, but they belong to the same alignment pass and need to build together with this.

Tests should check several things. Each layout should put pixels where expected on a plain bitmap, both with and without the framework painter. Tiling with a positive origin should leave no gap at the top-left edge. Right-to-left under the default layout should place the image at the right edge. With option false the output should be grey, and the source image should stay undisposed afterwards. A zero-sized image should not throw.